The Kezhi (客至) return and reverse-checkout call makes every caller pre-initialize a message variable and pass it by reference, even though the method only ever reports a message back. The message should be a clear output the method always sets, so callers need no placeholder values.

The call to KzReturn passes stateMsg with ref, and the other caller pre-fills kzreturnMessage with string.Empty for the same reason. The parameter seems to be used only to carry a message back about the refund. The message is logged through Logger.KZLog immediately, so the value a caller puts in first probably never matters. Switching the parameter to out states that intent. It also makes the compiler force KzReturn to assign the message on every path, including early returns and failures, so the log line never shows something left over.

The method's signature in the Kezhi business class needs the same change, and each of its return paths must assign the message. Every call site has to move from ref to out together, or the build breaks, so I still need a search for any other callers.

A test should cover the failure path and check that stateMsg comes back set and describes the failure.